Three deck-effect behaviours are wrong in battle. A scroll that an effect spawns mid-battle and that is then removed from the board (for example by a remove-all effect) is treated like a deck card and waits to respawn, so the deck grows. An obstacle that cannot find a free place on the board is still kept by the spawner, so a later "remove everything" still counts it. At abyss 9 the rest-site cut on a percentage heal scroll does not heal the same amount each time the scroll is used. All three should behave consistently, and tests should lock that in.

The scroll spawner keeps a `SpawnedList` of what is on the board and a `WaitingSpawnList` of deck cards waiting to return. When `ExtinctionScrollEffect` runs with `removeAll`, every scroll on the board goes. Probably the removal path sends each one back to the waiting list without asking whether it is a deck card at all, so a scroll made by `SpawnRandomScrollEffect` becomes a permanent extra card. It should instead leave the battle, while real deck cards such as the shield card still wait to respawn. I want the rule to depend on whether a card belongs to the deck, not on how it was removed. The gate ability's swallow and give-back logic in the effect tests also uses these lists, so I need to keep the two consistent.

The obstacle case is similar. `SpawnObstacleEffect` asks the spawner for a spot. When placement gives up (with `maxAttempts` at 0 there is no chance at all), the obstacle is probably destroyed but still recorded in `spawnedObstacles` or `SpawnedEnemyObs`. A later removal then walks over a dead entry. The cleaner fix is to record an obstacle only once it has a place, not to add null checks at every later reader. Placement should decide whether the obstacle is kept.

For the heal, `HealPercentageEffect` at abyss 9 takes 3 points off the rest-site value, so a 20 scroll heals 17. The likely fault is that the reduction is applied to shared state, such as the effect instance on the ScriptableObject. That would make the cut pile up, so the next use heals less. The cut has to be worked out from the base value on each use and must never be written back.

For tests I am adding three facts to the deck effect tests, with two helpers. `Collect` finds the one live `DragProjectile`, sends `OnTriggerEnter2D` to its `CollectTrigger` for the first spawned scroll of each given effect type, in order, and then ends the shot. `EffectOf` reads the level-0 first effect from a `SpawnObjectInfo`'s scroll.

The first test builds a three-card deck (spawn, remove-all, shield) and collects the spawn scroll and then the remove-all scroll. It then checks three things: the board is empty, the shield card's info is still in `WaitingSpawnList`, and that list holds exactly 3 entries.

The second test sets `maxAttempts` to 0 and hooks `OnUseDeck` to record how many obstacles are kept after each scroll's use. It expects 0 after each of the two uses.

The third test sets the player to 100 HP at abyss 9 and takes 60 off with an enemy hit, which leaves 40. It then collects the single heal scroll on two turns and expects 17 both times. Forty plus two heals of 17 stays under the cap, so clamping at max HP cannot hide a difference between the two uses.

Each test ends with `AssertNoExceptions`, so a stale obstacle reference that throws also shows up as a failure.